In the bugs world save wrapper, the private counter for bought first bugs is still called sAmountOfFirstRaptros. Everything around it speaks of "first bugs": the data property AmountOfBoughtFirstBugs, the cap MaxAmountOfFirstBugs, AddAmountOfFirstBugs and GetAmountOfFirstBugs. The leftover "Raptros" wording makes the code harder to read and search, and it hints at a separate concept that does not exist. The field should be named to match the first-bugs vocabulary. Loading, saving, resetting, incrementing and capping the counter, and the saved data, must behave exactly as they do now.

The wrapper keeps a private SInt counter named sAmountOfFirstRaptros. Every use of it is about first bugs. It is loaded from bugsWorldData.AmountOfBoughtFirstBugs and written back to the same property when saving. It is nulled on dispose and zeroed in ResetPlanet. AddAmountOfFirstBugs increments it by one and calls statisticData.AddAllFirstBugs. GetAmountOfFirstBugs returns it. The capping method sets it directly to MaxAmountOfFirstBugs. Only the field's own name says "Raptros", which is probably a leftover from an earlier theme. Someone searching for "FirstBugs" misses the field, and someone reading it may think raptros are a separate mechanic.

I'll rename the field to sAmountOfFirstBugs, which matches the public accessors, the data property and the constant. I considered renaming the other side to match instead, or adding a comment explaining the old name. Both are worse. The public names and the serialized property AmountOfBoughtFirstBugs are what other code and save files depend on, so they have to stay. A comment would just document the mismatch. Renaming the private field touches only this file and changes nothing outside the class.

The field appears in eight places: the declaration, the load assignment, the dispose nulling, the save assignment, the reset to zero, the increment, the getter, and the assignment in the capping method. I'll change all eight together. If one is missed, the build fails on an undefined identifier, which is better than a quiet error. I'll rename the whole token at each site rather than editing parts of lines. That way SInt's implicit conversions and compound assignment resolve exactly as before.

I'll also search the rest of the project for the old name. That covers reflection, string-based lookups and inspector serialization of the field. It is private and of type SInt, so it is probably not serialized by name, but I want to confirm that and not assume it. The comment above the capping assignment already describes the first-bug counter in first-bug terms, so it stays accurate without edits.

Nothing here should change behaviour, so a test should pin down that behaviour stays the same. Calling AddAmountOfFirstBugs twice should raise GetAmountOfFirstBugs by two and update the global first-bug statistic each time. A save and load round trip should keep the value in AmountOfBoughtFirstBugs. ResetPlanet should bring the count back to zero. The capping path should report MaxAmountOfFirstBugs without touching the statistic.